Generated proto message classes set each field's type in reset() using bare numbers like 1, 8, 101 and 108. Those numbers hide what each field holds and invite mismatches. The reset code should state field types by readable, shared names, with no change in behaviour.

Today each reset() writes field_type as a raw integer. In this class that is 108 for the ProtoLWarInfo and ProtoLeagueRankInfo lists and 8 for the single current ProtoLeagueRankInfo object. Comments around these lines have to explain what the codes mean, for example that 8 marks a single object and 108 a list. That only shows the numbers carry no meaning on their own. I want named constants on ProtoField, FIELD_STRUCT and FIELD_LIST_STRUCT here, with FIELD_INT32 and FIELD_LIST_INT32 used in other generated classes. A per-file enum or local constants would spread the mapping around again, and ProtoField is the type that owns field_type.

The values have to stay exactly 1, 8, 101 and 108. Serialization probably switches on these codes, so I need to check where they are defined. Every generated message that sets field_type should be updated the same way, and so should the generator template if one exists, so regenerated files don't go back to raw numbers. A test should assert that each constant equals its old literal and that a reset message round-trips unchanged.